The example scene builder holds state and helpers that have no reason to exist beyond the one place that uses them. The prefab lookup table lives as a field on the builder even though it only matters while the pools are being set up. A one-line static helper does nothing but wrap the customization config lookup for a single loop. This is cleanup only. I want the builder's surface kept to what is really shared, with each of these values kept local to where it is used. The built scene must not change in any way.

Right now the builder declares a readonly `prefabs` dictionary as an instance field next to `roots`. That dictionary is filled right after `Pools` is created: one entry per name in `Segments`, plus "Color Switch", "Fire Boost" and whatever follows. Separately, a static `HApiConfig()` helper returns `CalsaLio.API.HApi.Utils.GetConfig<CustomizationConfig>()`. The player-building code calls it once to loop over `categories[0].items` and create the "Representation" children. As far as I can tell, neither member is needed anywhere beyond those spots. The field makes the dictionary look like lasting builder state, and the helper is a layer of indirection for a single call.

I'll declare `prefabs` as a local variable right before the segment loop, in the same method that builds the pools, and drop the field. I'll also inline the `GetConfig<CustomizationConfig>()` call into the `foreach` and delete `HApiConfig`. I could instead keep the helper and move the field into a local there too. But a named wrapper only pays off if several call sites share it, and there is one. The config is still read once per build, at the same point, so its timing doesn't change.

Before I drop the field, I still need to check that no other method in the class reads `prefabs`. I'll search the whole class, not just the pool-setup region. If another method does read it, that code would stop compiling, and I would have to pass the dictionary to it instead. `HApiConfig` is static, but it is also private by default, so it can't be called from outside the class. A test should build the scene and confirm the pool prefabs and the player's representation children are still created.